In the form setup code for the digital output group boxes (DO‑4, DO‑6, DO‑7 and DO‑8 here, with matching boxes on another form), the Enter handler is hooked up in the middle of each box's property settings. The Windows Forms designer does not lay its code out that way. Opening and saving these forms in the designer can reorder the code and produce noisy, confusing diffs, and the boxes are not written consistently. The wiring should follow the designer's usual order. Every box must still run gbx_Enter exactly as it does now.

Right now each group box block in InitializeComponent sets Location and Name, then subscribes gbxDOn.Enter to gbx_Enter, then sets Size, TabIndex, TabStop, Text and TextColor. The Windows Forms designer writes a control's property assignments first and its event subscriptions after them. So this hand-placed line sits where the designer would never put it. The next time someone edits one of these forms visually, the designer will probably regenerate the block and move the line, mixing an unrelated reshuffle into whatever real change they are making.

The fix is to move each subscription to the end of its box's block, right after TextColor, and leave everything else alone. I could instead take the wiring out of the designer file and subscribe in the form's constructor after InitializeComponent. That would split one control's setup across two places, and the designer would no longer show the handler in the property grid. Keeping the line in the designer file, in the spot the designer itself would choose, keeps the forms editable and the output stable. The same change is needed in the other form that holds gbxDO1, gbxDO2, gbxDO3, gbxDO5 and gbxDIType, so all of them end up alike.

What matters is that behaviour does not change. Enter fires when focus moves into the box. None of the settings that now come before the subscription should move focus: Size, TabIndex, TabStop and Text. TextColor is not a standard GroupBox property, so these boxes are some custom or third-party control. Its setter probably does nothing focus-related, but I still need to check that. I also have to make sure each box is subscribed exactly once. When moving lines by hand it is easy to leave the old one in place, and gbx_Enter would then run twice.

A test should confirm that, after the form loads, moving focus into a child control of any DO group box, or of the DI‑type box, calls gbx_Enter once for that box. A quicker check is to open each form in the designer, save it without changes, and confirm that the designer file comes out unchanged.